The widget provider wrappers answer a QueryInterface for IInspectable with a hard Failed from their custom QueryInterface handlers. The runtime therefore never gets a chance to supply IInspectable for these objects itself. The wrappers should leave IInspectable to the runtime instead of refusing it. The tests should expect that behaviour and no longer expect a refusal.

Each wrapper's custom QueryInterface sets ppv to default and checks IsOverridableInterface. It then compares iid with IID_IInspectable and returns CustomQueryInterfaceResult.Failed on a match. Only after that does it try NativeObject.TryAs for other interfaces. Failed tells the runtime the interface is unavailable, which is a stronger statement than the wrapper wants to make. The intent is only that this forwarding path never hands out the native object's IInspectable. Returning NotHandled keeps that intent, because the forwarding path still returns before TryAs and ppv stays zero. It also lets the runtime answer the request the usual way. I prefer this to letting IInspectable fall through to TryAs, because that would hand out the native pointer, which is exactly what the check exists to prevent.

The same branch appears in all five wrappers, so each return and the comments describing it have to change together. In WidgetTests, the two assertions that query IID_IInspectable should now expect NotHandled. The assertions for a known iid (Handled, with ppv equal to the native ThisPtr) stay unchanged. So do those for an unknown or random Guid, which expect Failed and, where the test checks it, a zero ppv.